When an AddB2CUserRequestMessage is read from XML whose elements carry a namespace prefix, the nested "request" user definition is not found, because it is looked up without any prefix. It should be read with the same prefix the message itself uses, so that prefixed payloads parse correctly.

The internal XML constructor of AddB2CUserRequestMessage passes defaultPrefix, together with the element and nsmgr, down to the base RequestMessage. When it calls GetB2CUserDefinitionFromElement for the "request" child, though, it passes an empty string as the prefix. The doc comment even states this split. If the document uses a prefix, the base resolves its parts under it, but the "request" child is sought unprefixed. It then probably comes back missing or null, and the message loses its user definition.

The fix is to pass defaultPrefix to GetB2CUserDefinitionFromElement, so the child is resolved the same way as the rest of the message, and to update the comment to match. Payloads with an empty prefix behave as before. A test should parse a prefixed AddB2CUser message and assert that the user definition is filled in. It should also confirm that an unprefixed message still parses. Other request messages that look up children with an empty prefix probably need the same check.